In R3_SPB_01, the boss BOSS10 (BOS_10_0) sets up a boss battle but never reads the boss gauge itself. Its damage and death probably never reach the gauge, so the fight may not end properly. Killing it should empty the gauge and lead to the result screen, as other boss fights do.

Today the parameterless BtlMgr_SetBossBattle only passes BattleMonster.MaxHP and HP to the overload that sets up the gauge. Nothing marks the calling monster as the gauge's object. Bosses that update the gauge themselves work anyway. One like BOSS10, which leaves the gauge to its damage, probably leaves BossNowHP untouched when it is hit or dies, so the battle is never won through the gauge. I could make BOSS10 push its HP into the gauge itself. But marking the boss with BTLOBJ_FLG_GAUGE_BS inside the shared setup covers every boss that relies on this path. That flag makes the boss alone the gauge's object, so its damage sets the gauge and its death empties it. The overload that takes explicit maxHP and hp stays as it is, since its callers probably drive the gauge themselves.

The test starts from the title and enters the R3_SPB_01 boss battle. It checks that the first enemy's monster is a BOSS10 and fights on while the battle state is "Main". Then it asserts that the loaded level is BattleResult and BossNowHP is 0. That pins both the win and the emptied gauge.